The font/info struct in visuelembase is exposed under the opaque name `Eh`. That name tells no reader what the type holds, and it spreads into every element that embeds it: the datetime items, the alarm table text routine, the menu element, and others. Users and maintainers who configure or read element fonts need a type name that says what it is. The type should be known by a meaningful name everywhere it is referenced, with no change in behaviour.

In this file, `Wwc` declares its `rg` field as `visuelembase.Eh`. `__init` builds it with `new Eh(GlobalContext)`, and `__MOVE` deep-copies it through `__getDeepCopy` with a cast back to `Eh`. Other types follow the same pattern: `Ssz`, `Ssp`, `Std`, `Yjr`, `Cvr`, the alarm `snk` parameter, and the menu element copying `bxe.rg` into `bwk.rg`. The ST-style comments on some of these fields even read `recentInfoStruct: Eh`. The type is the same everywhere, so the fix is a pure rename to `FontSettings`. I will not wrap or alias it. Keeping `Eh` as an alias or subclass would leave two names in circulation, and the deep-copy casts would be ambiguous about which one they target.

Every reference must change together: the field type, the constructor call and the cast in `__MOVE`. A miss anywhere breaks the build or the cast. Field names such as `rg` and `cuj`, init values and copy semantics stay as they are. I'll also update the ST comments to `visuelembase.FontSettings`. Other files beyond the ones I've listed probably reference `Eh` too, so I still need a project-wide search, including reflection or string-based lookups, which the compiler won't catch. A test should check that `__MOVE` on `Wwc` still yields an `rg` that is a distinct `FontSettings` instance with equal contents, so the copy stays deep.